The horticultural block model has misspelled local variable names that make the nitrogen and report code harder to read. One local in the monthly uptake loop is called `uppastureInCrop`. Locals in the pasture "other values" report are called `prounedWiltingPoint` and `rounedAwc`. These names either read like a different quantity or are just typos. Rename them so they say what they hold: the pasture proportion in crop, the rounded wilting point and the rounded available water capacity. Behaviour, report keys, labels and output formatting must stay exactly as they are. This is purely a readability cleanup.

In the nitrogen uptake routine, the code gets the pasture-in-crop fraction from `FruitUnderStoreyPastoralBlock.GetPastureInCrop(Management.UnderStorey, cropCoverAtAge)`. It stores it in `uppastureInCrop` and uses it twice. First it scales `pastureYield` together with `_estimatedPastureYield` and `PastureGrowthRate`. Later it guards the `> 0` branch inside the year/month loop, where pasture uptake and rhizobial fixation are added. The "up" prefix looks like it belongs to the `up` uptake accumulator in the same loop, which is misleading. In `CreatePastureOtherValues`, `prounedWiltingPoint` and `rounedAwc` sit next to a correctly named `roundedFc`. They are plainly typos of "rounded".

The fix is a plain rename of each local at its declaration and every use: `pastureInCrop`, `roundedWiltingPoint` and `roundedAwc`. I'm not restructuring anything. I'm not inlining the rounded values into the `AddValue` calls, and I'm not changing the `> 0` check. Doing that would mix behavioural risk into a cosmetic cleanup. All three are method-scoped locals, so nothing outside these two methods can reference them. The one thing to check is that the new names don't shadow or collide with an existing field or local in the same scope. `pastureYield` and `natFix` are distinct names, and probably no field is called `pastureInCrop`, but I'll confirm with a build. The same spelling pass also covers similar typos elsewhere in the project, such as `_isAnimalGrazig`, `geogracicMetabolicEnergy`, `nitrogenDepositded` and `enterprisesPerventageAdjusted`, following the same rule: identifier names only.

No new test logic is needed. The existing tests and the build are what matter. A useful regression check still pins down the report output. It should confirm that the "WiltingPointLucerne" and "AWCLucerne" entries still carry the same labels and "0"-formatted values. It should also confirm that monthly nitrogen uptake for a block with understorey pasture is unchanged, both when the pasture-in-crop fraction is zero and when it is positive.